On English receipts, the word "BAL" (for balance) is not being masked before price detection. Its digits-free neighbours can still be misread as item data. I want "BAL" matched as a whole word, case-insensitively, and blanked out like "paid" and "for", so that balance lines stop polluting price extraction.

Before price parsing, the code rewrites the OCR value so that words like "total", "paid" and "BAL" become X's of the same length, and character positions stay the same. The "BAL" pattern is written as a regular C# string containing "\x08". C# turns that into a literal backspace character. It is not the regex word-boundary escape. OCR text will practically never contain a backspace after "BAL", so the replacement probably never fires.

The intent is "BAL" followed by a word boundary, replaced with "XXX " (four characters). I will escape the backslash so the regex engine receives \b. I could also use a verbatim string, but doubling the backslash keeps the style of the neighbouring lines. Note that \b is zero-width, yet the replacement adds a trailing space. That grows the string by one character, which goes against the equal-length comment and may shift positions. That needs a look. A test should check that "BAL 12.50" is masked while "BALANCE" is left alone.